The battle test names start with job numbers such as Job1, Job3, Job4_5 and Job8. These labels come from a planning list that has nothing to do with the game. For anyone reading test output or the test class, they say nothing about what is being checked. Worse, one test's comment points at another test only as "Job8". Each test should be named only for the behaviour it checks, and cross-references between tests should describe what the other test does, so the suite reads on its own and still makes sense once the plan is forgotten.

Across the two test classes, BattleTests and BattleServerTests, the fact methods carry prefixes like Job1_, Job2_, Job3_, Job4_5_, Job6_, Job7_ and Job8_ ahead of an otherwise descriptive sentence. Examples are Job3_AReplayedRecordSendsTheSameEventsAsTheLiveBattle and Job8_TroopsPlacedAgainstMonstersGoToTheServerAndTheBattleItAnswersIsFoughtToTheEnd. The sentence after the prefix already states the behaviour. The prefix only ties the test to an outside numbering that a reader cannot look up. The comment in the downloaded-report test leans on that numbering too: it says the monsters are those "of the battle scene test (Job8)".

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered writing fresh names. But the existing sentences already describe replay equality, determinism and more-troops-win, hero skills and bullets, entering and leaving the scene, downloading and replaying an uncached report, placement refusal, and the server round trip. Renaming them further would only add churn. I also considered moving the numbers into a trait or category. That would keep the meaningless labels alive, which is the very problem being fixed.

The comment needs more than removing "Job8". It calls the Job8 test "the battle scene test", but that test lives in BattleServerTests and is about troops placed against monsters being sent to the server. I will describe it by what it does: the monsters that the troops-against-monsters test fights. I should check that the monster group id used there, 410905, really is the one the server test uses. If it is not, the reference is wrong whatever its wording.

These are xUnit facts found by reflection, so nothing in the code calls them by name. Still, I should search the project for any other "Job" mentions that would go stale, such as comments, filters in scripts, or CI settings that select tests by name. Any such match has to be updated. The change touches no test logic, so no new test is needed. The check is that the suite still builds and every renamed fact is discovered and passes as it did before.